Audit log entries for forensic export actions are still filed under the old, generic Export event, category and action values. Validating a forensic export file should produce an entry that names it as a user validating a forensic export, so administrators can filter and read these entries.

Right now, when a user uploads a file and exportService.VerifyForensicExport runs, the controller writes an audit entry with EventType.VerifyFileExport, CategoryType.Export and ActionType.Varification. The audit enums are being reorganised across the web interface. Other controllers move to names such as UserDownloadForensicResult, UserDeleteForensicExportResult, CategoryType.ForensicExport, and gerund actions like Downloading and Deleting. This entry should match them: EventType.UserValidateForensicExport, CategoryType.ForensicExport and ActionType.Validating. The Detail payload, including FileName from hpf.FileName, stays as it is.

The SharpDatabase.Utils using is probably no longer needed here, so I drop it. I still need to confirm nothing in the file depends on an extension method from that namespace. The old enum members may be gone or renamed, so every other SaveAuditLog call site needs a check so the build does not break. A test should upload a file to the verify action and assert that the saved AuditLog carries the new event, category and action values and still records the file name.